Once the plugin has logged in to the TVDB API, it keeps the bearer token for the rest of the server's life. After that token expires, every request comes back as unauthorized and metadata lookups keep failing until the server restarts. A rejected token should be thrown away so that a later request logs in again and lookups recover on their own.

Today GetResponse gets a token through EnsureToken, sets the Authorization header to "Bearer " plus that token, and returns the result of httpClient.SendAsync. BearerToken is a static field that EnsureToken fills on the first request and then reuses for every later one. Nothing ever clears it, so once the API starts rejecting the token, each call fails with an unauthorized error, and no code path sets the field back to null. I will catch HttpException around SendAsync, but only when its StatusCode is HttpStatusCode.Unauthorized, clear the cached token, and rethrow. The current call still fails, but the next one logs in again. Retrying inside GetResponse is tempting, but the request object has already been given one token, and rethrowing keeps the method's behaviour simple. Adding that means using MediaBrowser.Model.Net and System.Net, and updating the doc comments on the class and on BearerToken.

The main edge case is concurrency. Another request may already have logged in again and stored a fresh token while this one was failing with the old one. Setting the field to null unconditionally would throw that good token away. So I use Interlocked.CompareExchange and clear the field only if it still holds the token this call sent. Tests should show three things: a 401 clears the cached token, another failure status leaves it in place, and a token that has already been replaced survives a late 401.